Two menu flows don't work in the example scene. Pressing "Equip and exit" after a roulette win equips the skin but leaves the roulette open, so the player has to leave it by hand. The Twitter and Play Store featuring buttons don't appear at all. Equip-and-exit should close the roulette like the normal exit button does. The scene should offer a GoToTwitterButton that opens the ExampleStudio Twitter page and a GoToPlayStoreButton that opens the com.studio.example.flyer store listing.

FeaturingButtons currently finds its buttons by reflection. It takes every public method declared on MenuFeaturingManager that has no parameters and returns void, and makes a button named after each one. GoToTwitter and GoToPlayStore take an argument, the account handle or package id, so that filter skips them and no button is built. I could loosen the reflection, but it would still have no way to know which argument each method needs. So I'll build the two buttons explicitly and pass "ExampleStudio" and "com.studio.example.flyer". The names GoToTwitterButton and GoToPlayStoreButton stay the same as the old naming scheme would have given. A test should click each button and check that the last entry in Application.OpenedURLs is the matching Twitter page and market details page.

For the roulette, EquipAndExitRouletteBtn only equips today. Nothing connects it to leaving the roulette. Rather than copy the exit logic, I'll add a listener that invokes ExitRouletteBtn.onClick, so both buttons always close the same way. The existing roulette test should then also assert that ExitRouletteBtn is no longer active in the hierarchy after the click. It already checks SessionData.SelectedSkin, which should catch it if the new listener runs before the equip handler and something breaks. Where that equip handler is registered probably still needs a look.